The standard "OVT" pay item, described as "Overtime at time and a half", actually pays overtime at the staff member's plain standard rate. Anyone entering overtime has to work out one and a half times the rate and type it into the line by hand, or the employee is underpaid. The overtime item should fill in one and a half times the staff member's standard rate by itself, so that entering just the hours gives the correct gross and the pay can be recalculated and approved without touching the rate.

The standard pay item table defines OVT with the same rate source as ordinary time, StaffStandardRate. The pay-item getter returns this.staff.PayStandardRate for that source, so an overtime line gets the standard rate and nothing multiplies it. The end-to-end payroll test works around this. It opens the overtime line and types a rate of 37.50 into decimalEdit_Rate, which is time and a half of 25.00, before saving and approving. That hides the defect instead of catching it.

I want a rate source of its own, added to enumPayItemGet after Net as StaffTimeAndAHalfRate. The getter returns PayStandardRate * 1.5m for it, and OVT points at it. Ordinary time keeps StaffStandardRate. I could multiply inside the calculation method, or use the units field to carry a factor, but those would bend shared code for one item. A dedicated getter keeps the multiplier visible where the item is defined. I leave this rate unrounded, unlike StaffStandardDayRate. The line total is probably rounded further down the calculation, which still needs a look, and 1.5 times a two-decimal rate gives at most three decimals anyway.

The test should stop supplying the rate. It should set only decimalEdit_Quantity to 3 on the overtime line and trust the derived rate. Three hours at 37.50 is 112.50, so GrossTaxable after recalculation should be 1112.5, up from 1075. It should stay 1112.5 after approval is saved and reloaded through GetPayDetailDataSet. That proves the rate comes from the staff record and persists.